When a request gets retried after the session token expires, the retry still sends the old session cookie, so it fails again even though a fresh session has just been set up. The retry should carry the new session token. Separately, after disconnecting, the connection state should report that it is no longer connected.

In the retry path, the code calls Disconnect() and then Connect() to get a new token. It then builds request2 directly from httpConnection.CreateRequest. Next it copies over every header from the original request that request2 doesn't already have. A request built straight from httpConnection has no Cookie header of its own, so the old Cookie gets copied across, and the retry goes out with the stale token. I'll build the copy through our own CreateRequest, which probably sets the current session Cookie. The existing "only copy missing keys" rule then keeps the new Cookie and brings over the other headers. That is simpler than removing Cookie by name during the copy.

Disconnect also closes httpConnection and sets it to null, but it never clears IsConnected. Anything that checks the flag would therefore still think it is connected. I'll set it to false there. Tests should pin two things: the retried request carries the new Cookie value and still keeps the other original headers, and IsConnected is false after Disconnect.